Custom models placed on building parts that sit under a moved, turned or scaled child object should land exactly in that part's own space. The Swapper's placement call has to follow the relative-placement helper's switch from a Unity matrix to a plain 16-value array so this math can be tested outside the game.

Today `Swapper` asks `Models.Relative(mf.transform, go.transform)` for a `UnityEngine.Matrix4x4` and passes it to `Models.Placed`. For groups whose name starts with "wall-" it passes a null `Matrix4x4?`, because wall groups are placed with no transform relative to the root. `Models.Relative` now returns a `float[]` of 16 values, and `Placed` takes that array. So the only fix needed here is the type of the null in the conditional: it becomes `(float[]?)null`. The wall rule stays the same: null still means "place untransformed", and every other group still gets the part-to-root relation. I also bring in a `ModCore` alias for `DiceModders.ModCore`, probably so that name does not clash when code in this file refers to the library.

The tests should pin down that `Relative(root, root)` is the identity as 16 floats. They should also check that a vertex and normal given in root space come back in the part's space when the part hangs under a child that is offset, rotated 90° and scaled by 2. Normals should stay unit length and point the right way even with the uniform scale.